The dependency-pair extraction code has misleading names. The array of parsed sentences is misspelled as `sentece_array`. The two word fields taken from each dependency result are called `word1_with_POS` and `word2_with_POS`, and a nearby comment says those fields carry part-of-speech. The parser output does not appear to contain part-of-speech tags there, so anyone reading or extending this code gets the wrong idea of the data. The names and comment should match the data, and the extracted word pairs must stay exactly the same.

Right now the method runs `nlp.ParseText` on the cleaned text, splits the output on newlines into `sentece_array`, and walks each trimmed sentence. For each dependency result it splits the string on commas. If the first five fields are non-empty, it reads field 0 as the relation and fields 1 and 2 as the two words. When the relation is in `dependency_inclusion_list`, it joins the words as `word1 + "#" + word2` in parser order and records the pair the first time it is seen. The code does nothing with part-of-speech. The `_with_POS` suffix and the comment about part-of-speech describe something the code never uses. From what I know of the parser output, those fields are probably words carrying their positions.

I will fix the spelling to `sentence_array` and shorten the word variables to `word1` and `word2`. A name like `word1_with_position` would claim more about the field format than I want to lock in. I will also reword the comment to say the fields hold the two words and their positions. Using the local names in `final_word_pair` keeps the joined string exactly as before. That matters because the "#" separator and the first-seen order decide what gets written out. Nothing else in the method touches these locals, so no other code has to change with them. The other renames of this kind in the project, such as `inptuSentences1` and `registored`, follow the same pattern and should also leave behaviour unchanged.

Since this is purely a naming and comment change, a test should run the extraction on a fixed input file. It should check that the written pairs are the same as before, in the same order, with no duplicates.